Each UI test class carries its own copy of the reflection helpers that read a form's private field, click a button, and answer Mono's open/save file dialog. The copies differ: some cannot see fields declared on a base class, and a missing field ends in an unclear null dereference. I want one shared, consistent set that every test class uses, so a fix lands everywhere at once.

In this file, Field walks the base types with DeclaredOnly and returns null when nothing matches, so Get fails with a bare NullReferenceException. Get and Click are internal so other tests that need a draft RR can borrow them. The file-dialog lambda treats any form with an "owner" field holding a FileDialog as Mono's dialog, then uses BeginInvoke to type the path into fileNameComboBox and press openSaveButton. Other classes have slightly different copies: RRFormTests, KuTests, UserTests and ReestrTests look only on the concrete type, and SpravTests already has a stricter AnswerFile that checks CommonDialog's nested DialogForm. The shared Ui class already holds MessageText and Run, so the helpers belong there. Test classes can pull them in with a using static instead of a local copy.

Get should keep this file's base-type walk, which is the most general version. When the field is missing it should throw MissingFieldException naming the type and field, not return null. I'll adopt the DialogForm-based AnswerFile and have the lambda return true when it handles the form. R06LoadRR and the fallback to other stay as they are. AnswerFile clicks directly instead of through BeginInvoke. SpravTests already answers dialogs that way, so it is probably fine here too, but I still need to check that the import and write flows still finish. Any other tests that called this class's Get or Click need the new import. The existing UI tests should all still pass, and a lookup of a missing field should give a clear exception.